The status enum used in battle now names its members in Japanese (攻撃, 知力, 防御, …), but the status-change skill code in BattleSystem still refers to the old English member names (ATTACK, MAGIC, DEFENCE). This probably stops the project from compiling. Even if it did compile, it would break how the skill picks which stat to scale and what it logs. The skill should keep choosing POW, WIS, DEF or SPD for the given status type, under the current enum names.

In this status-change routine, `typ` is an int and is compared against `(int)ENUM_STATUS.ATTACK`, `MAGIC` and `DEFENCE` twice. The first time builds the debug label (攻撃/知力/防御/速度). The second time picks `powbase` from the refreshed copy's POW, WIS, DEF or SPD. Anything that matches none of the three falls through to speed. The enum members are now named 攻撃, 知力 and 防御, so those old references are probably dangling. I only need to point both comparisons at the new names. Their integer values should be unchanged, so the mapping from `typ` to stat stays the same. I'll keep the structure as it is, including the fall-through to SPD, rather than reworking it into a switch or a lookup. That keeps this a pure rename and avoids changing which values end up as speed.

The later `Enum.Parse(typeof(ENUM_STATUS), typ.ToString(), true)` passes a numeric string, because `typ` is an int. It therefore resolves by value and doesn't depend on member names, so it can stay. Other call sites that still use the old English names need a project-wide search, and I haven't done that yet. A test should pin each of the three named values, plus a speed value, to the right base stat and the right log label. It should also check that `CalcStatusPowVal` receives the matching enum value.